The test methods in EmployeeAndSchedulingTests carry bare comment labels like "J42", "J46", "J47" and "J48" above their attributes. These tags say nothing to a reader. The tests should stand on their descriptive names, without opaque markers that clutter the file and invite confusion.

Each test in EmployeeAndSchedulingTests is preceded by a one-line comment holding only an identifier such as J42, J46, J47 or J48. What those identifiers refer to is unclear, and nothing in the test bodies uses them. The method names already say what is being checked, for example BalancesAreKeptPerDateAndUpdatedInPlace. So the labels add noise and could mislead someone into hunting for a matching tracker or spec. I will delete just those comment lines and leave the Theory/Fact attributes, InlineData rows and assertions exactly as they are.

I considered replacing the tags with descriptive comments. The method names already carry that meaning, so plain removal is cleaner. Though no other file changes alongside this one, I should probably check whether similar labels appear in sibling test classes and strip them the same way for consistency. No behaviour changes here, so no new test is needed. The existing tests should compile and pass unchanged, which is the only thing to confirm.